When someone pays cash at a payment terminal using the personal code shown on the PaymentTerminal screen, the home screen balance should go up by the paid amount converted at the terminal's own BTC→RUB rate. Right now no test covers this path end to end, so it can break without anyone noticing. The wanted outcome: after a payment for that code and going back, the home balance equals the paid rubles divided by the displayed rate, truncated to 8 decimals.

The existing terminal tests stop at the screen. They check that the PersonalCode appears, can be copied to the clipboard, and that the copy message shows in the transcript. Nothing checks that a payment made against that code actually reaches the user's balance, or that it is credited at the rate the terminal shows in RateModels. I want an end-to-end test. It signs up, opens the terminal, waits until both PersonalCode and RateModels are loaded, and picks the BTC→RUB entry. It then simulates the terminal operator by posting to the server's terminal pay endpoint with the code and a ruble amount. Finally it navigates back and reads the balance from MainViewModel. The server-side endpoint and the balance refresh on the home screen probably still need a look, or have to be built, in the other files.

Driving the payment over HTTP rather than through a view model keeps the test honest about the real flow. That needs HttpClient and Program.BaseUrl for the harness server. The expected value has to match the server's rounding rule exactly. I pin it as Math.Round(6180m / rate, 8, MidpointRounding.ToZero), so the balance is truncated to 8 decimals and never rounded up. Balance updates happen asynchronously, so the assertion goes through WaitUntil rather than being read once. An amount of 6180 makes it likely that the division leaves digits beyond the eighth decimal, which exercises the truncation.